The report code still references the old `LD.Model` and `AldeRia` namespaces (`LD.Model.MainReport`, `AldeRia.BLL`, `BLL.MainReport`, `LD.Model.BrokingReported`). The model and business classes are now meant to live in plain `Model`/`Model.MainReport` and `BLL`. This report file needs to follow that layout so the project builds against the consolidated namespaces.

This report class pulls in `BLL.MainReport`, `LD.Model.BrokingReported`, a `Model = LD.Model` alias, and a static import of `LD.Model.MainReport.CpmmonContractEntity`. `AFMapping` spells out `LD.Model.MainReport.CpmmonContractEntity` in full. The model and business types are being regrouped under plain `Model` and `BLL` namespaces; `bllBase` and `bllWhatsapp` are declared in `namespace BLL`. Sibling reports are moving their usings the same way, so these old references probably no longer resolve.

My plan is to drop the `BLL.MainReport` and `LD.Model.BrokingReported` usings and the `Model = LD.Model` alias. The alias would shadow the real `Model` namespace and clash with it. I'll point the static import at `Model.MainReport.CpmmonContractEntity`. `AFMapping`'s parameter becomes `Model.MainReport.CpmmonContractEntity`; its comparison logic stays untouched. I still need to check that nothing else in the file used types from the dropped namespaces or through the alias. I also need to confirm that `LD.Helpers` and `LDAddon.Functions` remain valid. The main check is that the solution compiles, and that `AFMapping` still matches on `TradingCode` with `NEXCHANGESCRIP == 1`.